In the document field editor, the fields that decide which record a field is filled from carry names that say nothing about their role. The document kind is held in `cachedValue`, the check record in `dataSource`, the inspection record in `lookupKey`, and the two tree views in `cachedValue204` and `cachedValue207`. Reading the click and refresh paths means tracing each name back to the constructor to see what it holds. These fields should be named for what they hold, consistently across every part of the form, so the field-filling logic reads plainly. Behaviour must not change.

The constructor stores the `category` argument in `cachedValue`. If it equals resource 26714, it loads a `CheckRecord` by `recordId` into `dataSource`. If it equals resource 32290, it loads an `InspectionBasicInfo` into `lookupKey`. In this file, both the click path and the refresh path test `cachedValue` against those same two resources when the field type matches 55302. They then pass `dataSource` to `LookupWithThreeArgs` or `lookupKey` to `ResolveWithThreeArgs`, together with `fieldFormat`. The names hide all of this. `dataSource` and `lookupKey` suggest a generic binding and a key, when they are really the two loaded records, and `cachedValue` is really the document category.

I'm renaming rather than restructuring. The fields become `documentCategory`, `checkRecord` and `inspectionRecord`, and the tree views become `fieldTree` and `itemTree`. The declarations are in the form's field list, so every use has to follow: the constructor, `BuildTree`, `HandleTreeNodeClick`, the node-adding code, and this file's click and refresh branches. Comments that name the old identifiers change too, such as the one saying the two category checks are separate ifs. Other uses in files I haven't opened still need a look.

The separate-if structure stays exactly as it is. The click path still skips a result equal to resource 30074, and the refresh path still writes without comparing. The lookup calls keep the same argument order and types. Since this is purely a rename, the build is the main check. A test should still confirm that each category fills a field from its own record type, and that a category matching neither leaves the field untouched.